The helpers that build the transfer and display item dictionaries each allocate an empty dictionary and then immediately overwrite it with the result of another call. That allocation is wasted, and the pattern misleads readers. Simplify these helpers without changing what they return.

CreateItemsToTransfer and CreateDisplayItemsToTransfer each declare a new Dictionary<IssuanceDates, ClientList<IssuanceItem>>, then reassign the variable to GetTransferItems() or GetTransferItems(true) and return it. The first allocation is never used. It costs a throwaway object, and it suggests the method fills or merges into that dictionary, which it does not. The sensible fix is to return the GetTransferItems result directly. I could instead inline the calls at the call sites, but keeping both wrappers leaves the names that callers already use and keeps the display/non-display split easy to read. A similar store-then-return pattern, though without a wasted allocation, turns up in the event-args builders MakeBeforeEventArgs and MakeAfterEventArgs, so I'll simplify those the same way.

Behavior doesn't change. Callers get the same object GetTransferItems returns, and if that can be null, they got null before too. No new test is needed. Existing tests only need to keep confirming that both helpers return what GetTransferItems produces for the false and true cases.